Several controls on Form1 do nothing when the user interacts with them. Clicking Button64 does not set the back colour. Clicking Button66 does not save the email address. Clicking CheckBox1, CheckBox6 or CheckBox7 has no effect. Ticking CheckBox5 ("Show pswd") does not reveal the password. The handler code for each of these is already in the form, but nothing calls it. The same problem affects picture boxes and checkboxes in other parts of Form1. Every one of these controls should respond to the user again.

In this part of Form1 the subs Button64_MouseClick, Button66_MouseClick, CheckBox1_MouseClick, CheckBox5_CheckedChanged, CheckBox6_MouseClick and CheckBox7_MouseClick have the right event signatures, but none has a Handles clause. Nothing ever calls them, so each control is inert. The same gap appears in the other partial files of Form1: PictureBox10, 11, 30, 31, 34, 35, 40 and 50, P3_CheckBox1, Qsl_CheckBox1, ALL_CheckBox2, Button26 and Button27 also have orphaned handlers.

I will add a Handles clause to each sub, such as Handles Button64.MouseClick and Handles CheckBox5.CheckedChanged. The other route is AddHandler calls in the designer file or in Load. That would split the wiring away from the code and make duplicate hookups easy to miss. Handles keeps the link next to the sub. It does need each control declared WithEvents, which is normal for designer fields but still needs a check for every name used here. If anything already wires one of these subs with AddHandler, that event would fire twice, so I need to search for existing AddHandler calls first. In another partial file I also drop the declarations of Pic3_AD, Pic40_AD, Pic40X, Pic50X and the related fields. PictureBox50_MouseUp still assigns Pic50X and Pic50Y, so those fields are probably declared elsewhere in Form1 now, and that should be confirmed.

A test should click each control and check that its handler runs exactly once: CheckBox5 toggles the password display, and Button66 writes the address file when its folder exists and shows the error box when the folder does not.